In the clipboard history popup's builder code, the local holding the "Clipboard history" label is named as if it held a count, which misleads readers. Each row's mouse handlers also go through a redundant copy of the row index. I want this code to read plainly, with no change in behaviour: hover still selects a row and a click still pastes that row.

Next to the search box, the header builds a TextBlock that always shows the fixed text "Clipboard history", but the variable is called `count`. That name suggests it once showed a number of entries. Renaming it to describe what it is, a caption, costs nothing, and its Grid.SetColumn and Children.Add calls must use the new name. It keeps the same text, brush, size, margin and column 2. In the row builder, `int idx = index;` exists only so the MouseEnter and MouseLeftButtonUp delegates capture a stable value.

Copying before capture only matters when the captured variable changes afterwards, as a for-loop counter would. Here `index` is probably a parameter of the row-building method, so each call gets its own variable and capturing it directly binds the same value. Before I drop the copy, I need to confirm `index` is never reassigned later in that method. The guard `sel != index` before `Paint()` stays as it is, because Paint rebuilds every row and the new row under the mouse fires MouseEnter again. A test should check that hovering row N sets `sel` to N exactly once without repainting in a loop, and that a click on row N calls Paste with N.